The battle logic uses meaningless local names like `flag` and `num` for booleans whose purpose is not obvious when reading. In the `Match` helper, the result variable should say what it holds. The goal is readability only, with no change in behaviour.

`Match` takes a `MatchRuleType` and two ints. It switches over Less, Greater, LessOrEqual, GreaterOrEqual, Equal and Unequel, and stores the comparison in a local called `flag`. That local starts as false, so any rule type not listed returns false. The name says nothing about what the value means. I'm renaming it to `matched` because it reads naturally at the return. The same kind of cleanup is going through nearby battle files, where `flag` and `num` become names like `immune`, `added` and `succeeded`.

This is a pure rename. The false default, every case branch, the fall-through for unknown rule types and the odd `Unequel` spelling all stay as they are. Fixing that spelling would mean touching the enum and its callers, so it stays out of this work. Existing tests for `Match`, if there are any, should pass unchanged. One check worth pinning down is that an unhandled rule type still returns false.